Starting activity monitoring on a project that lacks some of the expected object subfolders throws an exception instead of being handled. A project missing a folder should still open and monitoring should start without crashing, so this needs fixing and a regression test.

In the watcher setup, each FileSystemWatcher is created and added to watchList, and then its Path is set to the folder before the try block. Only EnableRaisingEvents sits inside the try, where the catch for ArgumentException handles a folder that does not exist, as its comment says. FileSystemWatcher rejects a nonexistent directory when Path is assigned, so that exception escapes before the catch can see it. I'll move the Path assignment into the same try. I won't add a separate Directory.Exists check, because the existing catch already covers this case and one path is easier to follow. The watcher is added to watchList before anything can throw, so abortAcitivityMonitoring still reaches it.

The test creates a temporary directory holding only a "views" subfolder. The other folders the code watches probably do not exist there. It sets Settings.projectDir with a trailing separator and calls startActivityMonitoring, which must not throw. In a finally block it aborts monitoring, resets projectDir and deletes the directory. The test needs System.IO.